The code across the graph control and the UnitedUI forms has picked up small idioms that make it harder to read. Examples are a double literal cast to decimal, ReferenceEquals used for a plain null check, casts that do nothing, ToString on a value that is already a string, string.Format calls with no placeholders, fully qualified generic types, a redundant using directive, and hard-coded channel indexes. I want these cleaned up so the code states its intent directly. Behaviour must stay exactly as it is, including the axis-range warning that raises the max when min and max are equal.

In the Y1 and Y2 range handlers, the code checks for min equal to max. When that happens it shows the "Values cannot be set as same!" warning and sets max to 1 if min is 0, and otherwise to min times (decimal)1.1. That cast turns a double literal into a decimal at compile time, which is indirect. The decimal literal 1.1M gives the same 1.1 and needs no cast. I'll make that swap in all four places so the Y1 and Y2 handlers stay identical. The focus handler's `!ReferenceEquals(nud, null)` follows an `as NumericUpDown` cast. For that type, `nud != null` reads more naturally, and I expect it to behave the same unless NumericUpDown overloads equality, which I should confirm.

The same tidy-up applies to the companion files. strData probably is already a string, so its ToString() can go, though I should check its declared type first. The (double) casts on mfm.Sense and m_dSumPercent can be dropped if those fields are already double; that also needs checking, because an integer sum would still convert implicitly, but I want to be sure. The string.Format calls for the DM prefixes contain no placeholders, so the extra argument was never used. Plain literals give the same text. The touch log indexes 2 and 3 should use Define.ORG_CH1_IDX and Define.ORG_CH2_IDX, but only if those constants really equal 2 and 3. The fully qualified KeyValuePair can be shortened if System.Collections.Generic is already imported in that file. The `using UnitedUI;` above namespace UnitedUI does nothing and can be removed.

I'm choosing targeted edits over any restructuring, because the goal is readability with no change in behaviour. A test should cover the equal-value handler: with min 0, max becomes 1, and with a nonzero min, max becomes min × 1.1 exactly. It should also check that the touch log still records the same two channels and that the log file prefixes stay the same.